The encryption helper exposes a public static property that lets any code read or redirect the encryption key file and silently drop the cached key. The key location should come only from the configured app data folder, or the current folder before configuration is read, so every part of the program and its tests uses the same key.

Today `KeyFile` has a getter that computes `appDataPath` plus `KeyFileName` under `_lock`, and a setter that stores `_keyFile` and clears `_key`. The key loader prefers `_keyFile` and otherwise builds the same path. So there are two sources of truth, and any caller can point encryption at another file halfway through a run. Existing secrets then no longer decrypt with the new key. Since `ProgramBase` and the credential secrets share static state, this makes the behaviour depend on who set what, and when.

I am removing the property and the `_keyFile` field. The loader then always builds the path from `ProgramBase.Config?["appDataPath"]`, falling back to `Directory.GetCurrentDirectory()`. I am not keeping a setter for tests, because the app data folder does not change while the program runs. Tests should set `appDataPath` through `ProgramBase.Initialise`. One edge case: `_key` is cached once it is read. If a key is loaded before configuration exists, it comes from the current folder and stays there. Every caller of `KeyFile` needs a look. A test should check that credential secrets round-trip and are not stored as plain text, using the configured folder.